Choosing a VIP plane saves its ability in two separate steps. The plane choice is saved first with no ability, and only afterwards is the ability written. A VIP choice should be saved once, with the right ability, so that nothing ever sees an ability-less intermediate state and the logic lives in one place.

Today SetShopItemToUse stores the item in PlayerPrefs, resets vipPlaneSelected to 0, clears all five ability flags and calls UpdateState. VIPPlaneSelector then writes the same fields again: vipPlaneSelected as page + 1, one flag per page (shield, booster, shockwave, flare, shooter), and a second UpdateState. That means two saves per VIP pick. The first save briefly records "no ability". The mapping from page to flags is also duplicated across two classes. I could just delete the reset in ShopHandler, but then an ordinary shop pick would leave a stale VIP ability behind. So ShopHandler should own the mapping and take the ability as an optional parameter that defaults to 0. Every other caller keeps the "none" behaviour without needing edits.

VIPPlaneSelector then passes page + 1 and drops its own flag writes. The mapping has to match exactly: 1 shield, 2 booster, 3 shockwave, 4 flare, 5 shooter. For any value outside 1–5, every flag stays false while vipPlaneSelected still holds that value. The doc comment needs updating to describe the parameter. A test should check that each page sets exactly one matching flag with a single save, and that a plain shop selection clears them all.